Some join and create room requests never report back. The callback stays silent in four cases: when PhotonNetwork.JoinRoom refuses the request outright, when a room creation fails because the name is already taken, when a join arrives while a GameRoom still exists, and when the connection drops partway through. Callers that wait on the callback hang, and a later request can be blocked by the stale pending one. Every join or create should report false when it fails, and a pending leave should complete once the client is out of the room.

Today JoinRoom starts _joinRoomAsync and calls PhotonNetwork.JoinRoom, ignoring its result. If Photon declines, nothing ever finishes the request. There is also no handler for the create-room failure callback, so a taken name leaves _createRoomAsync executing forever. In OnJoinedRoom, the guard for an already-registered GameRoom.instance logs an error and returns without finishing the join. OnDisconnectedFromPhoton only finishes _disconnectAsync, even though it fires for any disconnect, including one that cuts a join, a create or a leave short.

I want each failure path to finish its own request at the point where the failure is detected. This is better than adding timeouts or resetting state in Connect. In JoinRoom I check PhotonNetwork.JoinRoom's return and finish the join with false. I add an OnPhotonCreateRoomFailed handler that finishes a pending create with false, and the GameRoom guard does the same for a pending join. On disconnect, a pending join or create finishes false. A pending leave finishes true, since the client is out of the room all the same. Every finish in a callback handler is guarded by executed, so a handler firing with no matching request does nothing.

A test should drop the connection during a join and expect false, then reconnect. Creating a room under a name another player already holds should give false. A following join to that room should still succeed and report true, which shows the earlier failures left no stale state behind.